During item pickup and look-at interactions, the camera swings along a curved arc instead of travelling straight to its target spot. This looks wrong and can push the view through or around scene geometry. The camera should glide directly from its starting position to the target, in every interactive that moves it this way.

In this pickup routine, the camera position is interpolated with Vector3.Slerp between m_cameraStartingPosition and _cameraTarget.position. The curve is sampled at _pickupAnim.Evaluate(t * 2), so the camera finishes its move in the first half of the pickup time, provided the curve holds at 1. Slerp on Vector3 treats the two points as directions from the world origin. It rotates between them and blends their lengths, so the path bends around the origin rather than following the line between the points. How far it strays depends on where the scene sits, which explains the odd swoops.

The fix is to use Vector3.Lerp for the position. Quaternion.Slerp stays on the rotation, because that is the correct blend for orientations. The t*2 timing and the curve remain as they are. The same Slerp-on-position pattern probably appears in the other pickup and look-at interactives, and they need the same change. A check should confirm that at the curve's midpoint value the camera sits on the straight segment between start and target.